If a boost is ended while its start is still applying steps, the end can run before the start has finished. The start keeps recording steps, and possibly a watcher, that the end has already passed over. Those steps stay applied with nothing to undo them. An end that overlaps a start should always leave the system fully restored.

Right now EndAsync takes the current session, sets _session to null, and goes straight on to dispose the watcher and reverse the recorded steps. StartAsync can still be partway through applying steps on that same session object. It may add steps or set Watcher after EndAsync has already copied the step list or disposed the watcher. Those steps are never reversed, and a newly created watcher is probably never disposed. The cause is that EndAsync has no way to know the start has finished applying.

I'll give the session a TaskCompletionSource that is completed once the start has finished. It is completed on the success path and also in the catch block before the failed-start EndAsync call. The catch path needs this ordering because that nested EndAsync would otherwise wait on itself forever. EndAsync awaits this task after it detaches the session and before it disposes anything. I use RunContinuationsAsynchronously so the ending code does not run inline inside StartAsync. I prefer this to holding a lock across the whole start because the awaits stay non-blocking. A test should begin a slow start, call end partway through, and check that every applied step is reversed and the watcher is disposed. It should also check that a throwing start still completes its cleanup without deadlocking.